The village click handlers in UIEvent call TaskScript with bare integers. There are NPC ids like 1, 3, 4, 5, 6 and 11, the task trigger type 4 for "visit", and the task status 0 for "not yet accepted". A reader can't tell which number means which NPC or state without digging through config tables. The same numbers recur across many scripts, so a typo or a later renumbering would fail silently. The handlers should say what they mean by name, using the task vocabulary the test suite already uses. Game behaviour must stay exactly the same.

UIEvent has one click handler per village spot: OnClickCZ, OnClickUpgrade, OnClickEndLess, OnClickBusiness, OnClickGirl and OnClickTransfer. Each one first asks TaskScript.Instance.IsNpcHasTask(n) and returns early if that NPC has a pending task. Then it calls TaskTrigger(4, n, 1) to count the visit. The NPC ids are 1, 4, 5, 3, 6 and 11, and the 4 is the "visit NPC" trigger type. Further down, three paths reset the task with GameDataScript.SetTaskStatus(0) before calling AcceptTask. Nothing in these lines says what 0, 4 or 5 mean.

The cause is that much of the task system's vocabulary lives only in config data and in people's heads. The test suite already writes TaskScript.GET_PROPS, TaskScript.KILL_MONSTER and TaskScript.VISIT_NPC. So named constants on TaskScript are the established place for this vocabulary, and I'll use the same scheme here. I'll refer to NPCs as TaskScript.NPC_CZ, NPC_GJ, NPC_MXJ, NPC_SR, NPC_NZJ and NPC_CSM, which match the handlers for the village entrance, blacksmith, cave, shop, trophy girl and the transfer/compare spot. The status reset becomes TaskScript.NOT_ACCEPT. Putting them on TaskScript rather than in an enum keeps the existing int signatures of TaskTrigger, IsNpcHasTask and SetTaskStatus untouched. It also lets test InlineData attributes use them as compile-time constants. An enum would force casts at every call site and in attributes, and would widen the change for no real benefit.

This only helps if it's done consistently. The same literals appear in other scripts, so those have to follow. Examples are the TaskStatus default read from PlayerPrefs in BattleMap, the status checks in JJCScript and StoryScript, and the kill, sell and JJC triggers in MonsterOneAI, BagScript and BaseAIScript. Trophy types need the same treatment on TrophyScript, and guide types on GuideScript. The NPC[6] and NPC[5] lookups into ConfigData should use the NPC names too.

I'm leaving one thing alone: the `task == 0` check in the debug-ish jump handler. There 0 means "no specific task id" and has nothing to do with task status, so giving it a status name would be wrong. The GameDataScript.TaskId > 16 check in OnClickCZ stays as it is too. It's a task id threshold, not a status or NPC id, and I don't have a meaningful name for it yet.

The main risk is a constant whose value doesn't equal the literal it replaces. That is silent breakage, because everything is still an int and still compiles. Each constant's value must be checked against the old number: NPC_CZ must be 1, NPC_SR 3, NPC_GJ 4, NPC_MXJ 5, NPC_NZJ 6, NPC_CSM 11, VISIT_NPC 4 and NOT_ACCEPT 0. I also need to watch that HAS_ACCEPT ends up 1 and FINISH 2 where the status checks elsewhere are rewritten. Save data stores TaskStatus as a raw int in PlayerPrefs, so existing saves keep working only if these values never change.

For tests, the existing task rule tests should keep passing with their InlineData rewritten to use the named constants. That is a good guard, because it proves the constants are usable in attributes and hold the expected values. The case where a visit finishes on its first trigger, for task 7 at NPC_MXJ, covers the visit path directly. A small test could also assert the numeric values of the NPC and status constants, so that any future renumbering fails loudly instead of quietly breaking save compatibility.